The tutorial integration test currently stops at the HomeTapGame step. It proves the player can resume the summon step after coming back with a Time Smooth, but it never plays the next part of the tutorial: entering the tap game, tapping an actor, and triggering fever with a Small Devil Chance. It also never checks the return to Home at the gate step. That leaves the longest stretch of the tutorial without regression coverage. The test should carry on through the tap game, confirm the chance item is used up, and end on the HomeHell step with the gate tutorial shown.

Today the test grants one Time Smooth (item 2) through saveApis/bulkGrantItems. It then resumes at Tutorial_5_1 and walks through the homeTalk steps. Its last check is that TutorialManager.CurrentIndex equals Index.HomeTapGame. The tap game part of the tutorial needs the player to hold a Small Devil Chance (item 10) to start fever. So I extend the same bulk grant to include one of item 10, rather than granting it later with a second post. That way the player holds both items on return, which matches the updated comment.

From HomeTapGame I step Next_TapGame by clicking btnTapGame, then assert the index is TapGame. I wait up to 30 seconds for the TapGame scene to load. After that come the steps Wait_Tap, Take_Tap (clicking SdActor(Clone)) and Push_Fever. Push_Fever clicks FeverButton and confirms through ItemDetail(Clone)/btnYes. The fever button is named FeverButton, not btnFever, so the separate tap game test that clicks btnFever needs the same rename, or it will look for a button that doesn't exist. I check that the item was consumed by polling Items.FindSaveData(ItemID.SmallDevilChance) until its count is zero. The save entry may disappear rather than drop to zero, so I treat a missing entry as zero.

Fever runs for ten seconds, so I wait 12 before Next_Home, which leaves a small margin. After that the test should pin down three things. The TapGame scene unloads within 30 seconds. The index moves to HomeHell. The log contains Tutorial_8, showing the gate step actually began. Scene loads and unloads get generous timeouts because they are the slowest part, and log checks keep the 10-second poll used elsewhere in the test.